The attendance calculation code calls .ToString() on values that are already strings. This happens throughout the shift-window, break-time and notification code: shift start and end times, MaxEarlyComming and MaxLateGoing allowances, the in/out punch values and the messages built from them. The extra calls do nothing, clutter long expressions and make readers wonder whether a conversion is needed. I want these redundant conversions gone from this file and the related AttendanceCalculation files. Every computed time, window boundary, message text and database write must stay exactly as it is now.

In this part of AttendanceCalculation, each shift time comes out of CommonFunctions.FmtTime and is held in shiftwork. That value is then joined to the date as MDate.Date.ToString("yyyy-MM-dd") + " " + shiftwork.ToString() and parsed into ShiftStartTime, ShiftEndTime and the break strings. The early and late allowances are applied with AddHours and AddMinutes on double.Parse(shiftwork.ToString().Trim().Substring(0, 2)) and Substring(3, 2), which rely on FmtTime giving a two-digit HH:mm. The second shift block does the same with st26 to st29. The notification code builds inMessage and outMessage from In1 and Out2, takes Substring(1, 16) of each, copies them into inPunch and outPunch, and uses them in the Notification lookup and insert.

shiftwork is assigned directly from FmtTime and used as a string everywhere, and In1 and Out2 are compared with the literal "null". inMessage and outMessage are string concatenations. So .ToString() on any of them just returns the same instance, and the call adds nothing. st26 to st29 are probably also strings from FmtTime, but I still need to check their declarations before I drop the call. If any of them is typed differently, removing ToString would change how the code compiles.

I am dropping only the .ToString() and leaving Trim, Substring and double.Parse as they are. Moving the hour and minute parsing into a helper, or switching to TimeSpan.Parse, would be a real change in behaviour: it could accept or reject formats differently than the current fixed-position substrings. I want this to be a pure cleanup that can be reviewed by eye. The sibling AttendanceCalculation partial files have the same pattern on shiftstart, shifttimestarttime, bShift and TempShiftID, so I am removing it there too to keep them consistent.

The one edge case is null. On a null string, .ToString() throws, but plain concatenation treats the null as empty. The date-plus-time joins could therefore stop throwing at the join and parse at DateTime.Parse as midnight of that date instead, or leave a string ending in a trailing space in Lunch1ShiftBegun or Lunch1ShiftEnd. If FmtTime can ever return null, I should check before treating the change as behaviour-neutral. Where .Trim() or .Substring() comes straight after, a null still throws as before. The Substring(1, 16) on In1 and Out2 keeps its current offsets, and I am not touching what it assumes about the punch text.

Nothing outside these expressions needs to change. The overnight handling stays as it is: the decimal comparisons of EndTime against StartTime and Break1End against Break1Begun, and the extra-day adjustment after MaxLateGoing. So do the SQL text built for dt19 and the Notification table, and OShiftStartTime and OShiftEndTime. I will rebuild afterwards so the compiler confirms every receiver I touched really is a string.

Tests should pin the outputs, not the form of the code. A start of 09:00 with MaxEarlyComming of 01:30 should still open the window at 07:30. An end time with MaxLateGoing added should still land on the same minute. A shift or break whose end is below its start should still roll onto the next day, with the window end kept after its start. For notifications, a test should check that the message text reads the employee name, " In  At : " or " Out At : ", and the same 16-character slice of the punch as today. It should also check that a repeat run with the same cardno and Punchdatetime does not insert a second Notification row.